Setting a PA device address and tag has three problems. When the set call fails with a code that has a known name, the user still sees a bare "error code:N" instead of that name. When the operation throws, the user gets only an error sound: the connecting splash probably stays open and no message explains what went wrong. The unpolled-range check also refuses one address too many: with first=200 and num=10 it blocks 210 and says so in its warning. Known error names should be shown, exceptions should be reported, and the range should cover exactly num addresses.

In the error branch, tip is set from FBApiErrorCode.GetFBApiErrorName(error). The following if/else only takes the conflict path when tip is null and error is -1. The bare else runs in every other case, including when a real name came back, and overwrites it with "error code:" plus the number. The name lookup is wasted. I want the fallback to apply only when tip is still null, so known names pass through and the -1 conflict text stays as it is. I am also updating the comment, which currently says every other result shows the number.

The catch block plays Sound.Error() and writes a debug log, nothing more. The work runs under a splash popup tracked by _FieldbusConnectingPopupID, so after an exception that popup probably stays up and the user gets no explanation. I am closing it with GlobalPopupManager.CloseSplashingPopup and then showing ex.Message through ShowMessagePopup, using the same FieldbusService.ShowMessagePopupTitle the other popups use. I should still check whether a finally block or a later step also closes the splash, so closing it twice does no harm.

The unpolled check treats numUnpolledNode as a count starting at firstUnpolledNode, so the real range is first through first+num-1. The current upper test uses <=, which also rejects first+num. The warning prints the same wrong bound. I am changing the comparison to strict less-than and printing first+num-1 in the message, so the check and the text agree, and I am fixing the comment's example to 200..209. Tests should pin down that, with first=200 and num=10, address 209 is refused and restored while 210 is accepted, and the warning says "200 to 209". They should also check that a named error code shows its name and that an unnamed code other than -1 shows "error code:N".